Several shared enumeration members have very generic names: `eTextAlign.LEFT`, `RIGHT`, `CENTER`, `TOP`, `BOTTOM`, `CENTER_LEFT` and `CENTER_TOP`, `eEntityType.RECTANGLE`, and `eOperationMode.OFF` and `BLINK`. Names like these are easy to confuse with similarly named values elsewhere. They are hard to search for, and they clash with other identifiers. The members are being given distinct, prefixed names. Every place that uses them, including the text-alignment registration dialog handler, must refer to the new names. The dialog's behaviour, rendering and serialized output must stay exactly as they are today.

This dialog handler maps `eTextAlign` values to combo box indices and back. When it loads, it picks the horizontal index from the stored alignment. `CENTER_LEFT` maps to the `CENTERL` entry. The vertical list is enabled unless the horizontal value is `CENTER_LEFT`. The vertical switch selects `BOTTOM` or `TOP`, and anything else falls to the default entry. When the user picks an entry, the reverse mapping writes `CENTER_LEFT` and forces `CENTER_TOP`. It writes `TOP` or `CENTER_TOP` depending on whether the vertical list has more than one item, and `BOTTOM` for the bottom entry. All of these reference the short, generic member names that are being renamed.

The renaming covers only some members. The ones being prefixed are the plain directional and centre values of `eTextAlign`, `RECTANGLE` in `eEntityType`, and `OFF` and `BLINK` in `eOperationMode`. Other members still appear unprefixed in code that keeps working, so those stay as they are for now. These include `RIGHT_MIDDLE` in this handler's horizontal switch, and `MIDDLE`, `NOT_USED` and `START` in the rendering and serialization code. I will keep the comments in this handler that describe `CENTER_MIDDLE`, `CENTER_TOP`, `TOP` and `BOTTOM` in plain words. They describe behaviour, not identifiers, and the `RIGHT_MIDDLE` case stays untouched.

I could add the new names as aliases next to the old ones and migrate gradually. That would leave two names for one value. Switch statements using both forms would then hit duplicate-case compile errors, and the purpose of removing the generic names would be lost. A clean rename with every call site updated at the same time keeps one spelling per value. It also lets the compiler point out any reference I miss. So this file, the label and pilot-lamp serializers, the repository manager's entity-type and text-position switches, and probably further files all change together.

The rename must not alter behaviour. In the serializers, the encoded byte depends only on which case matches, and the bit positions written per case are untouched. The dialog's index mapping is likewise unchanged. The one subtle spot is the `!=` comparison against centre-left, which decides whether the vertical list is enabled. It must use the renamed member, or the build fails. The default branches are for centre-middle and for a selection index of -1, and they keep their current fall-through.

Tests should pin down the round trip in this dialog handler. Selecting the centre-left horizontal entry yields centre-top vertical and a disabled, reduced list. Any other horizontal entry re-enables the list, and top and bottom map back correctly. For the serializers, a label with each horizontal and vertical setting should produce the same byte as before. A pilot lamp in off and blink modes should encode and decode to the same mode bits.